Services across the OneCard business layer report the outcome of add and update operations under many different status code names for the same thing. Some use OKNewAdd, OKAdded, OKNewAdded, InsertSuccess or SaveSucceed for a successful insert. Others use OKModify, OKModified, UpdateSuccess or UpdateSucceed for a successful update. Callers and message lookups cannot rely on one code per outcome. Every service that adds or updates entities, singly or in batches, should report one consistent success code for an add and one for an update.

In this service, the single-entity add and the batch add, which runs inside a transaction, both set statusCode to StatusCode.OKNewAdd. The single update and the batch update both set StatusCode.OKModify. Each then passes that string to manager.GetStateMessage to build statusMessage. Sibling services do the same thing under other names (OKAdded, OKNewAdded, InsertSuccess, SaveSucceed, OKModified, UpdateSuccess, UpdateSucceed). So clients get a different code string for an identical outcome depending on which service they called. The fix is to settle on StatusCode.OKAdd for adds and StatusCode.OKUpdate for updates everywhere.

I could leave the old enum members in place as aliases, but that keeps the divergence and hides it. The better move is to change every call site to the two canonical names, in this file and in every other service that sets these codes. Only the code value changes. The manager calls, the log text written by BaseLogManager.Instance.Add and the commit order all stay as they are. I still need to check that OKAdd and OKUpdate exist in StatusCode and that GetStateMessage has message text for both, so statusMessage doesn't come back empty. Clients that compare against the literal strings "OKNewAdd" or "OKModify" will see new values, so I need to search the calling code for those comparisons. If the old members end up removed from the enum, the compiler will catch any leftover call site. If they are kept, I have to grep for them.

A test should call add, update, batch add and batch update on this service and assert that the returned status code is OKAdd for adds and OKUpdate for updates, and that the status message is non-empty.